The member list's Excel export only writes the members if the user has already switched to the 全部会员 (all members) tab. Pressing the export button from the first page gives nothing useful, because that grid is only filled when the tab is chosen. Exporting should work from whichever page the list opens on: the user picks a file in the save dialog and gets the full member list written to an .xls file, followed by the usual "open it now?" prompt.

The test for export should exercise this real path, from the first page through the save dialog, instead of a shortcut.

Today the export test cheats in two ways. It sets the xtraTabControl1 tab to index 1 itself, which fills the all-members grid. It also injects the target path into the private m_exportFileName field and calls ExportExcel directly. That hides the real problem: alButton_exle_Click exports dgvOne, and getLevelInfo fills that grid only when its page is selected. Starting on the first page, the user gets nothing useful.

On the form side, the handler selects xtraTabPage2 before anything else, so the data is loaded whatever page is showing. The test then has to go through the button handler and the save dialog the way a user does. Under Mono the SaveFileDialog appears as an internal form named DialogForm. That form has an "owner" field, which holds the FileDialog with its fileNameComboBox and openSaveButton. WhenOpen currently grabs the first visible form of type T. With T as plain Form, that could be the member list itself, so WhenOpen needs an optional filter and the test passes one that matches on the type name.

The test should start fresh on the first page with no tab switching and click the button through alButton_exle_Click. It should type the temp path into the dialog, check that exactly one message box appears, and check that its text is the success prompt with the path embedded. It answers Cancel so no file is launched. It then reads the .xls file back, as the existing check below does. The reflection into Mono's dialog internals is fragile, but it is the only way to drive the real dialog from the test. I rename the test to say it exports from the first page.